Under Mono, the indicator-window tests (and the relay and IEC 101 window tests) close their windows in ways that can leave a form open. A disabled main window ignores Close, and later tests' windows then never show. Every test should leave no open forms behind, whatever window it opened or failed in.

In IndicatorWindowTests, a private CloseAll(ind, main) closes the indicator window if one was found and then closes the main window. The relay tests have a similar Close(f, main) helper and a catch block that does the same. The IEC 101 tests close f and main in two nested finally blocks. None of them re-enable a form before closing it. Without a window manager, the main window is not activated when a tool window closes, so it probably stays disabled. Under Mono a disabled form ignores Close and stays open. These helpers also only know about the forms handed to them, so any other window a button opened is missed. ClockTests already solves this with its own CloseAll. It walks Application.OpenForms from newest to oldest and sets Enabled = true before each Close.

I'd rather not copy that into every class. I'll move it into the shared Gui helper as Gui.CloseAll and call it from every finally or catch. The per-class helpers go away, and so do the inner try/finally in Iec101Tests and the ClockTests copy. It no longer needs the ind or f references, so the null and IsDisposed guards aren't needed. Iterating backwards keeps the indexes valid while forms close. The test that matters is order-independence: after any test, including one that fails part-way, the next test's window still opens.